The collection properties on the work-permission applicable company and unit objects start out null when a caller leaves them out, so consumers must null-check or fail. They should always be usable, empty when not supplied, matching the shared applicable company and unit objects.

Right now `WorkPermissionApplicableCompany` and `WorkPermissionApplicableUnit` declare `WorkLocations` and `Departments` as bare `ICollection<IdMultiLingualNamesDict>` with no initializer. Any instance built without those values, whether from a request or from `new()` in code, carries nulls. Filtering code that walks these collections probably guards against null in some places and not in others. I am changing the shared `ApplicableCompany` and `ApplicableUnit` the same way, so I want both shapes to agree: concrete `List<T>` initialized with `new()`. I prefer that over keeping `ICollection` and adding null checks everywhere, because non-null defaults remove the whole class of null handling. `List` also works cleanly with collection expressions and with indexed query-string binding such as `Units[0].Locations[0]`.

The catch is semantics. An empty `Company = new()` used to mean null lists and now means empty lists, and the filter may treat those differently. So the "no company filter, expect A,B" test should pass `Company = null` explicitly. The permission filter's handling of empty versus null still needs a look. The new HTTP tests should pin binding of company locations, unit locations, and exception units through the query string.